In Mod_1_Spawn, the field that remembers the previous row's crystal lane is named posOx2. That name reads like a second spawn position, not a remembered value. It makes the "don't repeat the last lane" logic hard to follow. Rename the field so its role is clear, and keep the behaviour exactly as it is.

In the time > 35 branch, posOx is rolled with Random.Range(0, 4). It is re-rolled while it equals posOx2, and posOx2 is set to posOx after the row spawns. So posOx2 is really the previous row's lane. The name suggests a sibling of posOx, much like generatePos and generatePos2 sit side by side. A reader could easily assume it is a second current lane. I'll rename it to lastPosOx in three places: the declaration, the while condition and the assignment after spawning. I'll also update the comment above the loop, since it names the field.

This is a rename only. The field stays private and uninitialised, so it still starts at 0. That means the first row still can never use lane 0, and I'll keep that quirk and the comment that notes it. Since the field is private, nothing else in the project should reference it. Serialized data shouldn't care either, because a private field without an attribute probably isn't serialized. A test only needs to confirm that consecutive rows never share a lane, just as before.